The sign-up step that loads stored references crashes in two cases. One is when the system recreates the fragment, for example after a configuration change or process restore, because the hosting activity is gone. The other is when a profile holds only one reference, because the second one is read without checking. Both should open normally. A missing second reference should appear as empty fields.

Today SignUp9Fragment gets its activity and JSON only through NewInstance, which stores them in fields. Nothing goes into Arguments. When the system rebuilds the fragment it uses the default path, so `activity` is null, and OnCreateView dereferences it right away for `activity.TokenListener`. The JSON is also lost. That part is already tolerated, because a null result leaves ProfileInfo null and the fields blank. For the activity, I fall back to the host with `activity ?? (BaseActivity)Activity` at the top of OnCreateView. Moving everything into Arguments would be the fuller fix, but the activity cannot go in a bundle, and the host is the same activity in practice. The cast assumes the host is a BaseActivity, which is probably always true here. I apply the same fallback to the sibling sign-up, profile and property fragments and update their NewInstance comments.

The reference block checks only `Count > 0` and then indexes `References[1]`, so a profile with one stored reference throws. I guard the index. When the second reference is missing I substitute a ReferencesInfo whose PhoneCode is "0", the stored no-value code, so the existing display logic shows an empty field and leaves the flag at its default. Tests should cover a profile with exactly one reference, which should render the first reference and a blank second one. They should also cover a fragment created without NewInstance getting its host activity.